The shared libraries this form relies on now carry the pelnodex prefix in place of csp, so the form's imports and qualified references still point at namespaces that no longer exist. frmEMRByEntry needs to resolve against the renamed libraries so the project builds again.

Right now frmEMRByEntry imports cspCalculateStructure, cspModels, cspControls, cspModCommon, cspVarSetup.clsVarSetup, cspModComSpread.modComSpread and cspCalculateStructure.clsCalculateStructure. In the constructor it calls cspModCommon.ControlEvent.TextBoxMouseRightClick_BaseEvent on txt_WardMemo with the namespace written out in full. The libraries are being renamed to the pelnodex prefix, and the other partial files of frmEMRByEntry, along with frmByEntry, modDataSeek and several modules, are moving at the same time. This file has to follow, or the build breaks on unresolved namespaces.

The fix is a plain rename with no change in behaviour. Each csp root becomes pelnodex, and the child modules and classes (clsVarSetup, modComSpread, clsCalculateStructure) keep their names. I could drop the qualified call and lean on the Imports instead, but keeping the explicit pelnodexModCommon qualifier matches the rest of the codebase and avoids ambiguity. Before finishing I still need to search the whole project, including designer files and any string-based type lookups, for leftover csp references. A clean build is the real test, with a quick check that right-click on txt_WardMemo still works.